The inventory upgrade test checks the "not enough gems" message through a test-only property on MessagesManager and dismisses it by calling a method directly. It never checks what the player actually sees. The test should read the message and the "Buy Gems" label from the on-screen box, click the real action button, and confirm that the shop's gems panel opens.

Right now the upgrade test asserts on MessagesManager.Instance.CurrentMessage and then calls PressButton() directly. That string is stored apart from the _messageText component. The test could pass even if the text never reached the screen, or if the action button wasn't wired to anything. The other tests are dropping CurrentMessage and finding the message box by its hierarchy path in the test scene. That scene now parents the text and button under "_panel", hooks up the button's onClick, and hides the panel by default. This test has to follow the same pattern, or it will stop compiling once the property goes away.

So I'll read the text from GameObject.Find("MessagesManager/_panel/_messageText"). I'll also check the button label "Buy Gems" through _actionButton/_actionButtonText, because that label is part of what the player decides on. Then I'll click the real _actionButton. After the click, the inventory should be closed, and the test should assert that ShopManager's _iapPanel is active in the hierarchy. That shows the button's callback really sent the player to the gems tab.